The word-extraction code that returns a slice of strCtx casts nOffset explicitly to int before each Substring call, although the conversion is implicit. The same clutter exists in a sibling file. The redundant casts should go, with no change in behaviour, so the code reads cleanly.

Both return paths call strCtx.Substring((int)nOffset, nLength). One runs after the word bounds are found, and the other runs after nLength is clamped with Math.Min against strCtx.Length - nOffset. nOffset is assigned via (short)nStart, so it is probably a short. In C#, short widens to int implicitly, so the cast adds nothing. It also draws attention away from the real narrowing at the (short)nStart assignment, which the nearby comment about short.MaxValue wrapping concerns. I am dropping the cast rather than changing nOffset's type, because the narrowing behaviour itself is not what this cleanup is about.

The sibling file has the same two Substring calls with the same cast, and I am editing them identically so the copies stay in step. Other places in the project may carry the same pattern and still need a look. Behaviour is unchanged, so existing tests of the extracted substring should pass as they are. A test that pins the clamped-length case with an offset near the end of the text would confirm that.